The code still imports the old Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity namespaces, which no longer match the updated Unity and CommonServiceLocator packages, so it fails to resolve after the upgrade. It should compile against the new packages, and unused imports should go so the move stays clean.

This user-defined Musterbericht page imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The solution is moving to the newer Unity and CommonServiceLocator packages, where those types live in the Unity and CommonServiceLocator namespaces. The old using directives then no longer resolve. I am swapping them across the codebase, not adding aliases or compatibility shims, because the type names themselves, ServiceLocator and IUnityContainer, are probably unchanged and only the namespaces moved. The same swap is happening in the other files that reference these namespaces.

While touching the header I am also dropping usings that appear to be unused: the Musterbericht Resources namespace, Business.Repositories.Classes, the GarlaLio.Interface namespaces and WpSoft.Language. I still need to confirm each one really is unused, including extension methods and XAML code-behind references, or the build will catch it. The test here is a clean compile with no behaviour change. Resolving services through the locator at runtime should still work under the new container.